The peak-type, rider-baseline and rider-skimming enumerations are named differently in different parts of the chromatogram evaluation code. The same concept shows up as NegativePeak, Negative and another spelling. Riders appear as LeftRider/RightRider, RiderPrevious/RiderNext or candidate variants, and baseline separation has several unrelated names. This makes the edit and detection code hard to read and easy to get wrong. All code should use one consistent vocabulary that matches the CM6 peak-type terms (rider up/down, baseline node, negative, shoulder), without any change to behaviour.

The editing code in this file reads and writes peak flags under names that no longer match the rest of the module. SetRider rejects RiderBaselineType.Unknown. The rider-split path clears LeftRider, RightRider and Manual3PointsTangents. The rider-conversion helpers test LeftBaselinePoint or RightBaselinePoint and then set RightRider or LeftRider. The skimming branch compares against RiderSkimming.Skimming. The negative-peak checks use PeakTypes.NegativePeak. Other files spell the same concepts differently again, such as RiderPrevious/RiderNext, Negative, or BaselineSeparatedAtPeakStart. A reader cannot tell from the names whether two flags are the same bit.

The cause is not a logic error but vocabulary drift in the shared enums. I am consolidating them on names taken from the CM6 flags these types are imported from. That gives StartIsBaselineNode/EndIsBaselineNode for the baseline knots, RiderUp/RiderDown for the rider direction, IsNegative and IsShoulder for the peak kind, and UnknownEnumValue for the sentinel. Skimming modes become TangentialAtLowerPeakEnd, TangentialAtBothPeakEnds and Exponential. The obvious alternative is to keep the old members as aliases, perhaps marked obsolete. I am not doing that. In a flags enum, duplicate values make ToString and debugging ambiguous, and the two vocabularies would stay alive indefinitely. A hard rename turns every stale use into a compile error, which is exactly the sweep I want.

The mapping has to be right, because a wrong mapping compiles cleanly. A peak that becomes a rider of the right main peak sits on that peak's rising flank, so ChangeToRiderOfRightMainPeak sets RiderUp. The left-main-peak case sets RiderDown. This agrees with the apex code elsewhere, where RiderUp pulls the start time up to the rider's end and RiderDown pulls the end time down to the rider's start. The start/end baseline-point checks become StartIsBaselineNode and EndIsBaselineNode. The previous "two tangents" skimming value, which sets Manual3PointsTangents, becomes TangentialAtBothPeakEnds.

The delicate spot is the rider-type change. The old LeftRiderCandidate and RightRiderCandidate flags collapse onto RiderUp and RiderDown, with LeftRiderCandidate mapping to RiderUp. After that, the guard and the inner branches ask whether the peak already carries the rider flags, not a separate candidate marker. I need to confirm in the enum definition whether the candidate flags really shared those bits. If they did not, the branch that picks the main peak changes meaning, and that needs resolving before this lands rather than being carried over. The IsRider property also moves from a MaskRider test to an IsRider mask. I have to check that this mask covers both RiderUp and RiderDown, or riders set by these helpers would stop being recognised.

Beyond this file, the enum definitions and every consumer change together: the CM6 detection and import mappings, peak width determination, retention time determination, and detection parameter names. I should also check whether any of these enums are persisted or exchanged by name rather than by numeric value. A renamed member would then break reading existing data. Resource strings such as ErrorUnknownRiderBaselineType keep their identifiers and need no change.

Tests should pin behaviour, not names. SetRider still throws for the unknown rider type and for a start point not before the end point. Converting a peak to a rider of its right or left main peak sets the expected direction flag and removes the adjacent baseline node only when the peak owned one. Choosing both-end tangential skimming sets Manual3PointsTangents, and other modes leave it clear. A negative rider, or a rider inside a negative main peak, still raises its specific error. IsNegative is set or cleared consistently with IsNegativePeak.